When a user types a wrong activation key into the activation wizard, applies it, sees the refusal message and then cancels, the wrapper's ProductActivationFinished event should report the activation as failed. Today the status kept from that refused attempt is probably not the one that was refused, so callers could wrongly treat a cancelled, unactivated product as valid. A regression test should hold this behaviour in place.

In the wizard, btnApplyActivationKey_Click ignores the status that wrapper.ApplyActivationKey returns. It then calls GetActivationState(out lpStatus), so lpStatus holds the status of that state query, not the status of the refused key. The comment says that on failure this status is kept and returned once the dialog closes. So after a refused key and a cancel, the finished event is probably built from the status of a query that worked. I will store ApplyActivationKey's result in lpStatus and give GetActivationState its own local out variable. The Valid branch still sets lpLicencePassed and closes, so a good key behaves as before. Only the failure path changes.

The test drives the real wizard. DialogCloser hands me the form, and I use BeginInvoke so the clicks run inside the wizard's own message loop, where the closer can answer the message box. The test fills txtUnlockKey with a bad key, clicks btnApplyActivationKey, then clicks btCancelActivationKey. It should check three things: the only box shown is "The activation key cannot be applied. This is not a valid key for this product.", LicenseValid is false, and GetActivationState still returns 1. The test needs System.Windows.Forms for Button. Licenses.Product probably has to save the settings before writing the licence file, since saving creates the folder. That order still needs a check.